The renderer takes its OpenGL enum values from several unrelated holders: the atom, label, vector and elbow buffer uploads use one type, the prefab builders another, and the view code a third. Win32 values such as BI_RGB sit in yet another holder. There should be a single place that owns both the GL calls and the GL enum values the renderer passes to them. Every upload should name its targets and usage hints from that place. Right now the renderer relies on an extra type just for constants, and it is easy to mix up which holder a value comes from.

This file builds the per-frame GPU buffers for atoms, atom labels, atom vectors and elbows. Each routine first marshals its structs into unmanaged memory. It then binds DataBufferOne, DataBufferTwo, the vector buffers or the per-colour ColorBuffers and uploads with gl.BufferData. The call target is already gl. The enum arguments, however, come from a separate OpenGL type: OpenGL.GL_ARRAY_BUFFER, OpenGL.GL_DYNAMIC_COPY and OpenGL.GL_STATIC_DRAW. That split is the problem. The calls go through one static class while the constants come from elsewhere, so the renderer depends on an outside type for nothing but numbers.

The fix is to let gl carry the enum values as well. The gl class now holds them as constants, for example ARRAY_BUFFER as 0x8892. Its summary says the values are available "under the names the callers use, with and without the GL_ prefix". That gives me a choice in this file: gl.ARRAY_BUFFER or gl.GL_ARRAY_BUFFER. I use the GL_-prefixed names. Each argument then keeps its name and only changes owner, which keeps the edit mechanical and easy to review. The prefab file dropped an all. prefix and so uses the unprefixed names, and the view file uses gl.GL_BGRA and gl.GL_VENDOR. Both forms working is the whole point of defining both.

The main risk is a silently wrong value. The old constants came from a type whose definitions I no longer use. I need to check three things in gl: that GL_ARRAY_BUFFER, GL_DYNAMIC_COPY and GL_STATIC_DRAW all exist, that each has the standard GL value, and that they have the integer type the gl.BufferData overloads expect. Two kinds of overload are used here. One takes an IntPtr (unmanagedPointer). The other, in the colour loop, takes the managed bufferData array filled by Buffer.BlockCopy. If the constant type were off, overload resolution could pick a different method or fail to compile. A mistyped usage hint would still render but could change driver behaviour, so it is worth a direct look.

Nothing else about the uploads should move. Byte sizes stay as they are: num * CMGraphicsAtom.Size, numLabelsDrawn * CMGraphicsAtomLabel.Size, CMGraphicsAtomVector.Size * total, and CMGraphicsAtom.Size * numElbows. In the atom routine, DataBufferTwo is still filled only when gl.ContextVersion is GLContextVersion.Default. The label, vector and elbow routines still fill both buffers unconditionally. The row arithmetic in the colour loop is also untouched; per its comment, row i starts at byte i * 16 * num. Marshal.FreeHGlobal still follows every upload. The trailing gl.BindBuffer to 0 in the atom and label routines only has its target renamed.

The other files need the same treatment. In the prefab builders, all.ARRAY_BUFFER, all.ELEMENT_ARRAY_BUFFER and all.STATIC_DRAW become gl members. In the view code, CM.GL_BGRA, CM.GL_UNSIGNED_BYTE, CM.GL_VENDOR and CM.GL_RENDERER move to gl. BI_RGB moves from Macros and CM to CMWin32, because it is a Win32 value, not a GL one. After that, the reference to the old OpenGL type can probably be dropped. I still need to search for any remaining OpenGL., all. or CM. enum uses first.

For testing, the build itself is the first check: no references to the old constant holders should remain. Beyond that, a small test can compare the gl enum constants this file uses against the published GL values. A smoke render should also run under both the default 4.1 core and the 3.3 compatibility contexts. After each upload, querying the bound buffer's size should equal the computed byte count, so I can confirm the data landed where it did before.